Selecting an index on this picker renderer can misbehave. Calling SelectMangedIndex more than once stacks duplicate handlers, so one change fires the handler repeatedly. Requesting an index past the item list makes it retry endlessly. Selection should apply once and stop cleanly for out-of-range indices.

Right now SelectMangedIndex subscribes OCSelectedIndexChanged to SelectedIndexChanged every time it is called. Repeated calls therefore pile up subscriptions, and each index change runs the handler once per subscription. I'll unsubscribe the same handler just before subscribing. Removing a handler that isn't attached does nothing, so the first call is unaffected, and there is never more than one subscription. That is simpler than tracking a "subscribed" flag.

Inside the handler, when the requested cmdParam.Value differs from the current index, it assigns SelectedIndex and calls itself again if the value didn't take. The picker clamps an index past the items, so for such a value the assignment never takes and the recursion never ends. I'll retry only when cmdParam.Value < Items.Count. An index equal to Items.Count is also excluded. Tests should check that repeated SelectMangedIndex calls fire the handler once per change, and that an index at or above Items.Count returns without looping.